The UI test classes each carry their own identical copies of the small helpers for catching the child window an action opens, making a unique name, and reading rows from the company database. Keep one shared copy so fixes don't have to be repeated everywhere.

Right now the sales tests define private Opened, Unique and Rows. PrintTests, MasterTests, SettingsTests and the PosFixture module each keep their own copies of some of these, and they are all the same. The module Ui already holds the shared test plumbing: Main, Pump, Raise and Value. So the natural home for the helpers is Ui, as public members, and each class's copy goes away. Callers such as NewHSN keep calling Opened unqualified. As module members they should still resolve, probably with no call sites to touch. Putting them in PosFixture instead would tie general helpers to the POS fixture.

There is one catch. Ui already has a private HashSet named Opened, which keeps every form referenced so Mono finalizers can't kill the process. I have to rename it, to Windows, and update Tick_Tick to match, so it doesn't clash with the new function. MasterTests keeps its own Row, which asserts exactly one row and so differs from Rows. PosFixture keeps Amount. There is no new behaviour to pin down. The existing suites should build with no ambiguous names and pass as before.